The base element's theme-reload and drawing virtuals, currently named Refresh and Draw, need to move to the shared name 겅, told apart only by their parameters. Every subclass and caller must follow the new names so the project builds and themed elements keep reloading colours and painting exactly as before.

Today this element's constructor calls Refresh() so that its brush and pen exist before the first Draw. Its Draw override calls base.Draw, which runs UpdateClientRectangle, and then paints through 걼걽.겅. Its Refresh override reapplies the theme. The base class is switching both virtuals to 겅: a parameterless one for reloading the theme and one taking (Graphics, int, int) for drawing. So this class's overrides have to use the same name and signatures, or they stop compiling as overrides. The reason for the name itself is unclear to me, but it is what the base defines.

I am only renaming, with no change to behaviour. The constructor still makes the virtual call to the parameterless 겅, and the draw override still calls the base first so ClientRectangle is measured before painting. Overload resolution has to pick the right member. The call to 걼걽.겅 goes through another type, so it should not clash. Other subclasses and outside callers of Refresh or Draw probably exist and still need a look. A test should build the element, check that its brush and pen are ready before the first draw, and confirm that drawing still lays out the client rectangle and paints.